The chart test app no longer builds because two separate `DataPresenter` classes now exist, each with its own `DataSeries` list and its own `LoadData`. I want a single presenter that can fill the chart either with the random pie series or with the random job data, each from its own button.

Right now `Chart_Test` declares `DataPresenter` twice, and neither declaration is partial. This file's version implements `INotifyPropertyChanging` and `INotifyPropertyChanged`, keeps a `DataSeries` list and has the job-based `LoadData(int days, int jobCount, int pointThickness)`. The window's file has a pie-chart `LoadData` with the same three-int signature, and it declares its own `DataSeries` property, `PropertyChanged` event and `PropChanged` helper.

I could rename one class, but the window holds one `Presenter` that the chart binds to. Merging keeps one object behind that binding. So I make both declarations partial, keep this file's `DataSeries` property and events, and delete the duplicate members in the window file. I still need to check that the element type here matches `Helper.DataSeries`.

The two `LoadData` methods would still collide, so the job loader gets its own name and a second button handler calls it. That handler creates the presenter if it is null.

Tests should pin down these points:
- `LoadData(2, 3, 10)` raises exactly one "DataSeries" notification.
- It yields pie series "Serie 0" and "Serie 1", each with items labelled "0" to "2" and values between 0 and 9.
- Assigning the same list back to `DataSeries` raises no notification.